Loading this object-type control in the background can freeze the interface. The load runs on a worker thread while holding a lock on the control and waits on the UI thread, so any UI code that locks the same control at that moment deadlocks. A second load request that arrives while the background load is still running also starts another load instead of being ignored. Background loading should finish without hangs, and it should still run only once per control.

At present the load entry point returns early only when `loaded_` is set. `init_worker_DoWork` sets the worker thread's culture from `Manager.InterfaceCultureInfo` and then calls `InitFDControls` directly on that thread. Inside, once localization is done, `OnEnd_Loading` runs under `lock (this)`. The existing comment says that on the worker thread this call waits for the UI thread through Invoke. So the worker holds the lock while it blocks on the UI thread, and UI code that locks the control at the same time waits on the worker. That is a classic deadlock. The initialisation also touches controls from a non-UI thread, which WinForms does not allow once a handle exists.

My fix keeps the worker and its culture setup, but runs `InitFDControls` on the owning thread when `InvokeRequired` is true, by marshalling it through `Invoke` with an `OnEndHandler` delegate. Before the control has a handle, `InvokeRequired` is false and the work stays on the worker, which is acceptable because no UI thread owns the control yet. In both cases the lock is never held while waiting for the UI thread. I could have removed the Invoke inside `OnEnd_Loading` instead, but marshalling the whole initialisation also fixes the cross-thread control access. I still need to check that `OnEndHandler` is a parameterless void delegate. Once `InitFDControls` runs on the UI thread, the culture set on the worker probably doesn't reach it, so its localisation depends on the UI thread's own culture.

The worker can take time to start, so `loaded_` is false while the background load is in flight. I add a guard that returns when `init_worker` is busy, so repeated requests don't start a second load. I'll update the comments in both places to match. A test should run a background load while the UI thread locks the control, and check that it completes. It should also call the load twice during a background load and check that initialisation runs only once.